The attributes that annotate the generated EBX classes (field index, hash, field meta, class meta, GUID) currently live in the global namespace, and the class sources refer to them with global:: qualifiers. We want them to be ordinary members of the FrostySdk.Attributes namespace, like the rest of the SDK. This border-style data class still names its field-index attributes through the global namespace, so it will stop compiling once the type is no longer global. It needs to keep building, and every property must keep the same field index value, because serialization order depends on those indices.

Right now every property in this class carries a field-index attribute written as global::FieldIndexAttribute, with indices 0 through 11 spread across Thickness, Alignment, ColorFillMode, Direction, StartColor, EndColor, Offset, Expand, Smooth, UseLocaleDirection, FieldFlagTeleported0 and FieldFlagChanged0. The neighbouring HashAttribute and EbxFieldMetaAttribute on the same properties are already written without a qualifier. That means the file already resolves those names through its namespace context, whether by a using directive or an alias. Only the field-index attribute is still tied to the global namespace.

The need comes from moving the attribute types into FrostySdk.Attributes. FieldIndexAttribute is now declared there as a property-or-field attribute with a single int Index. Once nothing called FieldIndexAttribute exists at global scope, the qualified global::FieldIndexAttribute references no longer resolve and the class fails to build. The same break hits every generated class that uses the global:: form, so this file is one of many. The alias header used by some of these classes is being repointed at global::FrostySdk.Attributes for the five attribute types. InstanceGuidAttribute stays aliased to the global one.

I could write global::FrostySdk.Attributes.FieldIndexAttribute in full on each property. That works, but it is noisy, and it is inconsistent with how this file already names HashAttribute and EbxFieldMetaAttribute. I could also leave a global-namespace copy of the attribute as a compatibility shim. That would produce two distinct types with the same name, though. Any reflection code that looks up the namespaced type would silently miss attributes applied through the shim, and fields would lose their ordering. Dropping the qualifier and letting the same name resolution the other attributes use pick up the namespaced type is the smallest and most uniform fix.

The edge cases are about name resolution. I still need to check that this file's imports or aliases actually bring FrostySdk.Attributes into scope for FieldIndexAttribute, not just for the two attributes that already work unqualified. If anything inside Sdk.Ebx or another imported namespace also declares a type named FieldIndexAttribute, the bare name becomes ambiguous or gets shadowed, and the compiler will complain. I also must not touch the index arguments themselves. The order in the file does not match the index order, for example EndColor at 5 comes first and Thickness at 0 second, and that mismatch is intentional.

Beyond this file, any reader, writer or type-info code that does GetCustomAttribute for the field-index type probably needs its using updated so it refers to the FrostySdk.Attributes version. Otherwise it may not compile, or it may look for the wrong type. The same goes for the hash, field-meta, class-meta and GUID lookups that moved alongside it. Other generated classes with global:: attribute references need the same treatment, including the single-line attribute lists on the morph id classes.

A test should reflect over this class and confirm that each property carries exactly one FrostySdk.Attributes.FieldIndexAttribute. It should pin specific indices: Thickness 0, Alignment 1, ColorFillMode 2, Direction 3, StartColor 4, EndColor 5, Offset 6, Expand 7, Smooth 8, UseLocaleDirection 9, FieldFlagTeleported0 10 and FieldFlagChanged0 11. A round-trip through the EBX reader and writer would confirm that field ordering is unchanged. A build of the whole SDK would show that no global:: reference to the moved attributes is left.